The core library and its namespace now go by the Alfa name. The explorer node list type still carries the old Torlafen prefix and imports the old namespace, so it no longer matches. It needs the Alfa name so that it builds against the core again and stays consistent with the code that uses it.

Right now this collection is declared as a List of the node type from the old core namespace, and it brings that namespace in with a using. Its two constructors, the Add overload that appends another array in order, and the virtual SetRange that only overwrites entries and never grows the list all mention the old type names in their signatures. The core namespace and its types now have the Alfa prefix, so this file has to follow: the using, the class name, the element type, the constructors and the parameter types of Add and SetRange. The behaviour does not change. The Add loop and SetRange's overwrite-only rule, where an oversized range throws before any entry changes, stay exactly as they are.

A type alias or a thin shim under the old name is something I don't want. It would leave two names in use, and the callers are being renamed anyway. The explorer, the search manager with its result list, and the report designer all use the new names, so they need to compile against this class. Other users across the project probably still need a look as well. Since SetRange is virtual, any subclass that overrides it has to take the new parameter type too. Mostly this is a compile check. A test of the SetRange bounds under the new name would confirm that nothing else moved.